Dynamically built forms break in two ways. If a field's metadata has no maximum length, building the text field can fail or end up with an unusable limit. It should fall back to the text field's normal default. Password fields also show an eye icon that does nothing when tapped. Tapping it should reveal the decrypted value in plain text, as intended. Both issues block users from filling in or checking form fields that come from server metadata.

The text field builder sets MaxLength with Convert.ToInt32(fDetails.Max_Length) and no guard. When the metadata leaves Max_Length blank, an empty string probably makes the conversion throw. A null may instead turn into 0, which would cap the field at nothing. I want a blank value to mean "no explicit limit". So I check Convert.ToString(fDetails.Max_Length) with string.IsNullOrEmpty and, when it is empty, use MaterialTextField.MaxLengthProperty.DefaultValue cast to int. That uses the control's own default rather than a magic number. A non-numeric string would still throw, as it does today.

For password fields, the code creates a TapGestureRecognizer and hooks Tapped to EncryptTextTailTapGesture_Tapped, but never adds it to txtEncImg. The handler is dead, so I add the recognizer to txtEncImg's GestureRecognizers. The handler also looks for the text field by climbing three parents from the tapped MaterialLabel, and that does not match how the label is placed. I change it to take the label's parent StackLayout and read Children[0] as ExtendedMaterialTextField. I still need to confirm that txtEncImg really is a MaterialLabel and that it shares a StackLayout with newTextbox, with the text field added first; returnobj is the likely container. If the order is different, the cast gives null and the handler fails. I also update the summary comment to describe the new layout rule.

Tests should cover three things. First, a field built with an empty Max_Length gets the default max length and no exception. Second, a numeric Max_Length is still applied. Third, tapping the eye on a password field shows the decrypted text and switches InputType to Default.